The console driver for the app core cannot do everything a real window does. Typing "Path=Value" only sets a property, so commands that need a parameter cannot be run with one, and methods that views call directly, such as a list's UpdateSelection, cannot be reached. There is no way to close the open view model the way a window's close button would. At startup the first screen is often empty because the splash screen is still being built. I want the driver to cover these cases too, so whole flows can be exercised from the console.

Right now the loop prints the shown view model and reads a line. "exit" ends the program. "Path=Value" goes to SetPath, which walks the dotted path, looks up the last name as a property and throws "Unbekannt" if there is none. It then resolves "List[N]" to a list entry or converts the text to the property's type, and always calls SetValue. A command property therefore cannot take a parameter. SetValue on it fails, and the bare-name form runs it without one. A public method is never found at all. Startup has a separate problem. The splash screen is built on its own task, so the first pass of the loop can find OpenViewModels empty, especially when a remembered database is loading.

For startup I will poll OpenViewModels with a short delay: up to 40 rounds of 250 ms, then carry on regardless. A fixed bound keeps the driver from hanging if nothing ever opens. For "close" I will await navigation.Close on the shown view model, which mirrors a window's close button better than any new API. In SetPath I keep property lookup first and fall back to GetMethod only when no property matches. The list-entry syntax stays as it is. Type conversion is skipped for ICommand properties, so a command receives the text or the picked entry unchanged. If the property's value is an ICommand, it is executed with that value. Otherwise a method is invoked with the value itself when its first parameter accepts it. If not, the value is wrapped in a one-element array of its runtime type, which lets a selection method that takes a list get a single entry.

There are edge cases I am accepting. Overloaded methods make GetMethod throw an ambiguity error. The wrapping reads value.GetType(), so a null list entry would fail there. Methods are assumed to take exactly one parameter. The "close" branch sits outside the try, so a failing Close probably ends the driver; whether that matters still needs a look. The header comment should describe the new inputs.

Tests should check three things. A command path with a value executes with that parameter and no conversion. An UpdateSelection-style method gets either the entry or a one-element array. "close" removes the view model from OpenViewModels. Startup should show the splash view model rather than an empty state.